In the thumbnail viewer, clicking the empty space to the right of the last thumbnail column selects a thumbnail in the next row, when it should select nothing. Separately, the viewer creates Graphics objects while painting and never releases them, which leaks resources. Both should be fixed.

The hit-test computes a column c and a row r by dividing the click position by the thumbnail size plus padding, then forms index = r * cols + c. It rejects only indices past the last image. When the control is wider than the columns need, a click in the empty strip gives c >= cols. That index then wraps into the next row and is still within range, so OnMouseDown selects the wrong image. The fix is to also return -1 when c >= cols. Clamping c would be wrong, because it would select a thumbnail the user did not click on. The existing -1 convention already makes OnMouseDown ignore the click.

The same file calls CreateGraphics and never disposes the result. In the add path I wrap the call in using. In the selection path, where the Graphics is reused for two drawOne calls, I dispose it after drawing. Another file leaks a Font and a Graphics in the same way and needs the same cleanup. The test should make the viewer wider than three columns. It should click a thumbnail and check the selection, then click the empty strip at the same height and check that the selection is unchanged.